The scene-dump routine that prints each object's name, state, position and angles looks up the Text, ParticleSystem and Rigidbody components twice each: once to check that they exist and again to read them. I want each component fetched once and reused. The printed line should stay exactly the same, but the code should read more cleanly and avoid the repeated lookups on every object it walks.

Right now the routine builds a StringBuilder line per GameObject. The Renderer case already keeps its result in a local before checking it against null. The Text, ParticleSystem and Rigidbody cases each call GetComponent once in the null check and again to read text, particleCount or velocity. That is redundant work for every object in Engine.Objects, and it is two slightly different styles for one idea. I plan to use C# type patterns, such as `o.GetComponent<Text>() is Text text`, so each lookup happens once and binds a typed local only when a component is present. I'll do the same for Renderer so all four read alike.

The appended fragments, the "F1" formatting and the 3.6 km/h factor stay the same. One subtlety needs a check: `is` does a plain reference null test and skips any overloaded `!=` on the component type. If the engine's components overload equality to report destroyed objects as null, a destroyed component could now pass the check. For live components this is probably harmless. A test should dump a small hierarchy with and without each component and confirm the output is identical.